Listing an account's stored mail folders always yields the selected folders followed by every folder ever found on the account. Some callers only want the folders the user actually selected. They need a way to get just those, while existing callers keep the full list.

Today GetStoredMailFolders concatenates account.MailFolders with account.AllMailFolders. It drops blank paths and pairs each remaining path with the name UpdateFolderNameByAlias gives it. No caller can leave out the found-but-unselected folders, so a caller that only cares about the selection would have to filter the result itself. It cannot do that cleanly, because the pairs no longer say which list they came from.

I plan to add an optional allFound parameter defaulting to true. Every current call site then keeps its behaviour without edits. When the parameter is false, the method concatenates an empty list instead of AllMailFolders, so the blank filter and alias mapping still apply to the selected folders. The doc comment needs to state the condition.

Duplicates between the two lists are untouched either way. I still need to check which callers should pass false. A test should pin that false returns only the non-blank MailFolders entries, in their order, and that the default still includes AllMailFolders after them.